The configuration loader reports the wrong default namespace: it returns the "vssfreeinitiator" setting instead of the namespace the user configured. The installed version is also never found, because the lookup names the wrong value. Both should read the intended registry entries so the settings and version shown are correct.

The settings load pulls each field through GetValueHelper using a lowercase value name, and the DefaultNamespace line is plainly a copy-paste slip. It asks for "vssfreeinitiator", so DefaultNamespace ends up holding whatever that value contains instead of the namespace. The fix is to ask for "defaultnamespace", which follows the naming of the neighbours such as "cimomhost" and "incrementalfc". I should still check whether anything else reads "vssfreeinitiator" on purpose and make sure that path stays untouched. GetVersion has a similar slip: it calls Registry.GetValue and passes _versionKey both as the key path and as the value name. That almost certainly returns the empty default.

The value name should be "Version". If a registry lacks it, the "" default and the try/catch still cover that case. A test should confirm that a registry with distinct defaultnamespace and vssfreeinitiator values gives DefaultNamespace the first one, and that GetVersion returns the stored Version string.